The configuration reader loads most settings from the registry, but it never picks up the AutoLandscape setting. Whatever an administrator stores there is ignored. It should be read like its neighbours, default to True to match the service, and appear in the trace output.

In Main, the configuration load reads each setting in turn with SystemRegistryKey.GetValue and a default. When Tracing is on, it logs the value through MyTrace. DrawPageBoundary and ScalePosition are read this way. AutoLandscape is not read in this block at all, so a stored value never reaches the program. I'll add the read beside DrawPageBoundary, following the same GetValue-with-default form plus a trace line. The default should be True, because the service treats a missing value as True. A False default would silently change behaviour on machines that have never written the key. I'll say so in a short comment.

GetValue returns an Object. The value is probably stored as a DWord by whatever writes it, so the assignment relies on the same implicit conversion the Boolean DrawPageBoundary read already uses. I still need to check whether the save routine writes AutoLandscape, and that AutoLandscape is declared with a Boolean type. A test should cover three cases: a missing key gives True, a stored 0 gives False, and a stored 1 gives True.